The end-to-end game tests drive the client against the simulated server for many flows, but three are not covered. The first is the team-edit team colour: putting a bench player from the same team into the batting order should raise the colour count, and the analysis screen should show its message. The second is limit break, done either with a duplicate card or with team supervisors. The third is special-supervisor evolution from the item list. Each flow needs a test that confirms the level or rarity the screen shows, the YP price it displays and charges, and what is consumed on the server.

The test class already has regions for the J13 player list and for mixing, including a test where the server refuses a mix for lack of YP. It has shared helpers such as TapDock, TapCard, TapButton, Label, Find and Listed. The team-edit screen (J12) and the successful paths of limit break and special evolution have no coverage. I am adding tests only. No production code changes, so each test has to follow the UI exactly as it behaves now.

The team edit HUD has a sliding menu. Sometimes the Menu child is already open, and sometimes it has to be opened with DidTapMenu first. I will write a small helper that waits about 60 frames for the slide. It opens the menu only when UserInput.Find reports no Menu, then taps the requested handler. The test opens team edit from the dock and waits for 吉田　一輝. It checks that the analysis screen has a PGM_Message and that the colour view reads "PGM_ColorNum: 0". Next it puts 林, a Hawks player on the bench, in as designated hitter through FielderItems8 and the change-confirm and change-check dialogs. After DidTapDecide the team-colour invocation dialog should appear, and card 17's first order should be 9. Once that dialog is closed, the colour view should read 1, レッド, 22%. The comment gives 22% as 2 of 9 batters, with the catcher 佐藤 as the other Hawks player. How the client rounds 2/9 still needs a check against the label, because I only know the expected string.

For limit break by card, the Limit base screen has a static IsSwitchPlayer flag. I can't assume its state between tests, so I flip SubSwitch only when it is false. I select card 2, then card 12 as the material. The confirm screen should show 10 in PGM_Data1. After the mix the result level should be 31, YP should fall by 10, and card 12 should be gone from the server world. The second part uses supervisors. The switch state is now known from the first part, so I toggle SubSwitch unconditionally. On the sub screen the item list may be hidden, and I press TypeSwitch only if ItemList is inactive. The confirm screen should show 100 YP, the level should become 32, YP should drop by a further 100, and item 40's count should reach 0.

The mix effects chain several animations, and each one waits for a tap to skip or close. So I need a helper that runs up to 10 rounds. Each round waits up to 100 frames for the condition. If the condition does not hold, it sends DidTap to every MCView whose name starts with Screen_MixEffectResult. It finishes by returning the condition, so a missed wait shows up as a normal assert failure carrying game.Screen rather than a hang.

The special evolution test starts from the item list. It opens the menu, picks the supervisor tab and taps タイガース特別監督 through DidTapSuper. On the Special base screen it selects card 30, uses the manager and confirms a price of 100 YP. Then it skips effects until Screen_CardMixResultSpecial appears. It checks that the rarity after is レギュラー, that the server card's Id is 10010026, that YP is 5000 − 100, and that the client's MyUser.CardList holds the same ID. That last check catches a client-side list that was not refreshed after the mix.

Several fixed 30-frame waits are there because list items and menus animate in before they accept taps. Every Assert.True passes game.Screen so that a failure explains itself. These tests pin the shown prices against the amounts actually charged, which is the point: what the screen quotes must equal what the server deducts.